The UI tests for opening a downloaded job are flaky, and they miss part of the job info page. The test that opens job NN24A001 from the admin list depends on a database lookup of the job's id, and that lookup can disagree with the job the app actually loads. Pages also leave late timer work running across restarts, which corrupts the next test's job. I want stable tests that identify the job by its code and also check the progress gauge value on the job info page.

Right now the jobs admin test takes the highest Id among Job rows whose Code is "NN24A001" and asserts that App.CurrentJob.Id equals it. That is brittle. Earlier downloads in the same run can leave more than one row with that code. The id the app ends up with after its own download and reload is an implementation detail, not what the user sees. Comparing App.CurrentJob.Code with "NN24A001" expresses the real intent, which is that tapping the first row opens that job. So I drop the database query rather than try to pick the right row. The RecordLocator assertion already checks the view model side.

The flakiness has a second cause. After Pause and Stop, a page's short timers (20 ms and less) can still post work to the UI thread. That work can run after the next start has reset the job it reads. In the host's stop helper I sleep briefly, then flush the UI thread with an empty InvokeOnUiThread, so that work runs before the reset. In the job info test I also want to check the one radial gauge indicator's value. I read it on the UI thread through AppHost.OnUi and the descendants of jobInfo, and use Single() so that a missing or duplicate gauge fails loudly. I expect 1, which probably comes from the fixture job's state. I still need to confirm that against the fixture data, since the text already shows 20% progress.